When a history event row is selected or double-clicked in the viewer, the handler builds the event and its notes with its own copy of the logic used elsewhere to pull an event out of a table row. The two copies can drift apart. Selecting or double-clicking an event should yield the same event and notes as the shared extraction does, with one place to maintain that logic.

In the selection handler, once the row and its note sub rows are selected, the code reads `row.Cells[1].Data`. If that is a `TurboVUi.HistoryEvent`, it casts it to `HistoryEventV2`. It then walks `row.SubRows` and collects every sub row whose `Cells[1].Data` is a `DBManagerLib.Note`, skipping sub rows with fewer than two cells. Finally it wraps the event and the notes in a `HistoryEventWrapper`. The comment there says this mirrors `ExtractHistoryEventFromRow`, so it is a hand-kept copy. Any later change to how notes are found would have to be made in both places.

I'll replace the inline block with a call to `ExtractHistoryEventFromRow(row)`. I still need to confirm that it takes the row, returns a `HistoryEventWrapper`, and applies the same cell-count and type checks on sub rows. The cast now happens inside that helper, so the comment about the `HistoryEvent`/`HistoryEventV2` mismatch has to say so, or it will point at code that is no longer there. The event-raising logic below stays as it is. A test should select an event with two notes and check that the wrapper holds both notes in order. It should also cover an event with no notes, and check that single-click and double-click still each raise only their own event.